When I scout another player's base and open the HUD on one of their resource production buildings that holds stored resources, a collect bubble can appear on it. On the first open the bubble is correctly absent, but the periodic UI refresh brings it back. Collecting only makes sense in my own base, so a foreign base should never show a collect bubble, however much the building has stored. The refresh should behave the same way opening the HUD does, and there should be a regression test so the bubble cannot come back for foreign bases.

In BaseEntityInformationHUD, OnUIUpdateTick runs on every UI tick because the collect state depends on elapsed server time, not only on events. Right now its only gate is ShallShowResourceIcon(). When that returns true, it calls UpdateCollectState(false) and UpdateCollectIcon(). From the doc comment and the task, Open probably also checks that the base is the player's own before it turns on collect bubbles. The tick path has no such check. So a scouted resource building with a non-zero ResourceAmount passes ShallShowResourceIcon, its collect state gets recomputed to something collectable, and the bubble shows up even though Open left it off.

The fix I want is to add m_bIsOwnBase to the tick condition: check m_bIsOwnBase == true && ShallShowResourceIcon(). I also want to update the doc comment to say that, as in Open, only the own base has collect bubbles. I could push the ownership check down into ShallShowResourceIcon, but other callers probably use that method for the resource icon in general, and I'd need to check each of them before changing what it means. Gating at the tick is narrow and matches what Open already does. Checking ownership inside UpdateCollectState would also work, but it spreads the rule out further.

On edge cases: if the tick is skipped for a foreign base, m_eCollectState keeps whatever value it had before. For a fresh foreign HUD that should be NotCollectable, which is the state Open leaves it in. The own-base path doesn't change. m_bIsOwnBase is compared with == true, so whatever type the field has, anything other than true skips the update.

The test has to build a DefaultHUD without running its constructors or scene setup. I'll load the real master data and point DataManager's s_World and s_OwnPlayer at shadow client objects, so the lookups that ShallShowResourceIcon needs can resolve. A small stub IBuilding, CollectorBuilding, reports 50 resources out of 100 storage and uses the id of the first resource production building that isn't a nuclear power plant. I'll create the VisBuilding, BaseUI, BaseView and DefaultHUD uninitialized and wire them together through reflection: UI.View, Window.UI and m_VisObject. m_bIsOwnBase is left at its default, which stands for a foreign base. Then I call OnUIUpdateTick and assert that m_eCollectState is EBuildingCollectResourceState.NotCollectable.

A finally block has to reset the statics to null and restore MDMain.Instance, so other tests aren't affected. Without the gate, the stub's stored resources should make the tick set a collectable state, which is what makes this a real regression test. I still need to confirm that UpdateCollectState would in fact move away from NotCollectable for this stub; otherwise the test would pass whether or not the fix is in place.